When a send or receive mail address replace-write fails because another process holds the master lock, the pending additions, edits and deletions stay in the DB class's work lists. The next replace then writes those leftovers again on top of its own, so an address added once can end up written twice. A failed replace should leave nothing behind, and a retry should write each entry exactly once. A test should show this for both send and receive lists.

At present, ExtractSendMailAddressMasterRecordList and ExtractRecvMailAddressMasterRecordList add to the delete/edit/add work lists. Those lists are cleared only at the end of the write path, after every write has succeeded. If a write fails partway, for example because the lock named "AlcRecMST2" is held elsewhere, the method returns false and the lists keep their contents. The next extract appends to them, so the retry writes stale entries along with fresh ones, which duplicates the additions.

The simplest fix is to clear all three lists at the start of each extract. The clears at the end of the write stay as they are, and their comments change to say "also". I prefer this to adding cleanup on every failure return in the write path, because the failure paths are probably several and easy to miss, while the extract is the single entry point that rebuilds the lists from the caller's full desired state. Nothing is lost by dropping leftovers: the replace call passes the complete list each time. Separately, the ~DBCommon finalizer can throw if the connection is already finalized, and an exception thrown from a finalizer ends the process. The test creates and abandons connections, so Disconnect there needs to swallow exceptions.

In the test I restore the renamed tables, then hold the "AlcRecMST2" mutex on another thread, coordinated with ManualResetEvents. Send and receive replaces with one new address each must return false. After I release the mutex and join the thread, the same calls must return true. Ideally it also checks that the new address appears only once in the master data afterwards.